A battle panels test reaches into the private `skills` field of `Character` by reflection and strips every usable skill from the first team member. That ties the test to internal field names. The test should run on the character as it is and only check that the character has usable skills.

Right now the test takes the first team member. It pulls the non-public `skills` HashSet off `Character` through reflection and calls RemoveWhere to drop every `IUsable`. The comment says the intent is to check that the grid's skill buttons hold no ActionButton. That breaks as soon as the field is renamed or changes type. It also mutates shared game state, and it tests an artificial member rather than the real team.

I plan to drop the reflection and the `System.Reflection` using. In their place I'll assert `Assert.NotEmpty(player.Usables)` before calling `membersTurn`, so the test states its precondition through the public surface. The assertions further down that look at the `InteractionsGrid` probably still expect an empty usable layout. I need to check them and adjust them so the test expects real ActionButtons to show up for a member who has usables.